Copying a raster into the WriteableBitmap's back buffer treats both as one contiguous block. When the raster's row stride differs from the bitmap's BackBufferStride, the image comes out skewed or garbled, or the copy can overrun a buffer. Each row should land correctly whatever the two strides are.

Right now I lock the bitmap and do a single System.Buffer.MemoryCopy of raster.Stride * raster.Height bytes from raster.Pointer into bitmap.BackBuffer. The destination size I pass is BackBufferStride * Height. That is fine only when the two strides are equal. If the raster pads its rows differently, every row after the first starts at the wrong offset, so the picture shears. If the raster stride is larger, the total byte count can exceed the destination size, and MemoryCopy then throws. The strides are chosen independently by the two sides, so I can't assume they match.

My fix is to copy row by row. For each y I offset the source by y * raster.Stride and the destination by y * BackBufferStride, computing in long so large images don't overflow. I copy Math.Min of the two strides so I never read or write past a row. I pass BackBufferStride as each row's destination size.

Lock, AddDirtyRect and Unlock stay where they are. The dirty rect still uses raster.Width and raster.Height.

A test should fill a raster whose stride is deliberately padded differently from the bitmap's. It should then check that the pixels of every row match and that nothing throws.